When an installer build carries two payloads for the same version, for example an older and a newer package for 2024, both sets of files end up in that version's add-in folder. The older payload's files leak into the install. Installing a version should leave only the files of the last payload for that version, so users don't get stale or conflicting add-in files.

In Program, each payload extracts into a folder named after its ShortVersion under a fresh GUID temp root. When two payloads share a ShortVersion, they land in the same extractDir. ExtractToDirectory with overwriteFiles only replaces files that share a name, so whatever the earlier archive left there stays. Those leftovers are then copied along with the later payload's files. I could try to filter what gets copied, or give each payload its own unique folder. But the copy step probably works on the whole folder, so the simplest fix is to delete extractDir recursively when it already exists, just before extracting. Then the folder only ever holds the current archive's contents. The comment about runs never colliding needs to mention this too.

For the test, the existing Run helper always loads ReviewInstaller by name. I'll give it an optional Assembly parameter that falls back to that. The new test loads a fixture build from a "two" folder under the test base directory, ticks 2024, presses Install, and checks that Main returns 0. It also checks that the 2024 ModelDwgReviewAddin folder holds exactly one file. The test build setup probably needs a look to make sure that fixture is produced.